In this type's GetHashCode, the per-type hash constant is written out as a bare literal twice: once as the starting seed and again as the fallback for a zero result. The two copies can drift apart. One named per-type value should be used in both places, and the resulting hash values should stay exactly the same.

GetHashCode caches its result in `this.hash`, with 0 meaning "not computed yet". It starts from the literal -1672669693. It XORs in `StringImpl.hashCode(this.info)` plus -605961730, then `this.ix` plus -1345880449. A zero result is swapped back for that same literal. The seed and the fallback are meant to be the same type constant, but nothing ties them together. An edit to one copy would silently break that. The same two-copy pattern appears across many sibling types.

I'll point both places at the type's TYPE_HASH constant. Its value must be exactly -1672669693, so I need to confirm its declaration here before relying on it; otherwise every hash would change. The per-field offsets stay as literals because they are specific to each field.

A test should pin the hash for a few fixed `info`/`ix` pairs to the values the current code produces. It should also check that equal instances hash equally. Comments elsewhere that quote the old numbers still need a look.